Deleting several items reports back before any of the deletes have finished. It usually claims success even when some deletes fail. Deleting a prospect has related problems. A prospect with no raw data records is never removed. A prospect with several records triggers its own removal once per record. The caller is also never told whether the prospect delete worked. Both operations should report exactly once, after all their work is done, with a true success or failure and a useful message. Prospects should be removed once, whether or not they have raw records.

Today DeleteMultiple calls DeleteSingle for each id and collects the first message for each outcome into the actions dictionary from inside the callbacks. Right after the loop it reads actions to decide the result. DeleteSingle goes through the web client, so its callbacks probably arrive later. By the time the loop ends, actions is likely empty, and onFinished reports "Delete operation was successful." no matter what happens next. The cause is simply deciding before the callbacks have reported.

The fix is to count outstanding deletes. I set a counter to ids.Count and decrement it in each callback. When it hits zero, I run the same decision logic, which I move into a local Report function so the message text and the preference for a failure entry stay as they are. If the list is empty no callback will ever arrive, so I call Report immediately and return. I considered turning this into Tasks and awaiting them all. But the web client is callback-based throughout, and a closure counter is the smallest change that fits. If the callbacks happen to run synchronously, the counter still reaches zero on the last one, so that case is covered too.

The prospect delete has the same shape with worse effects. For each raw record in the GetRawDataModel result it deletes the record's content. Only inside a successful res3 callback does it delete the prospect's DrawingData cosmos item and then the prospect content. With no raw records that code never runs, so the prospect stays. With several records it runs once per record. onFinished is never invoked on this path at all, including when the initial fetch fails or the JSON deserializes to null.

I restructure this around a pending count of content.result.Length and an allRawDeleted flag. Each raw record reports once through a local OnRawDeleted. A successful res3 reports true. A failed res3 reports false, and so does the branch where an earlier step for that record fails. When pending drains, either the prospect is removed once or onFinished reports "Unable to delete prospect raw data." If there are zero records, the prospect removal starts right away. I pull the item-then-content deletion into DeleteProspectItem so both entry points share it. It now calls onFinished with success only when res5 succeeds, and otherwise passes on the res4 or res5 message, falling back to an empty string. The outer failures get their own reports: the null-content case uses "Unable to read prospect raw data.", and a failed fetch passes res?.Message.

The counter only works if every path out of a raw record reaches OnRawDeleted exactly once. I still need to check the part of the loop that reads ContentId by key. If some branch there skips the web calls without reporting, pending never reaches zero and onFinished never fires. Any such branch should call OnRawDeleted(false) as well. I also rely on these callbacks arriving on one thread, which is probably true for this client; otherwise the decrements would need protecting.

Tests should use a fake web client that holds callbacks and releases them later. For DeleteMultiple, the tests should pin down four things: onFinished fires once, after the last callback; a single failure yields failure with the first failure message; an empty list reports success immediately; and all-success reports "Delete operation was successful.". For the prospect, the tests should check that zero raw records still removes the prospect, that three records remove it once, that one failed raw delete skips the removal and reports the raw-data failure, and that fetch failures, null content and failed res4 or res5 each produce exactly one failure report.